CarScript's lane-placement code stores values in single-use temporaries: the random lane roll and the new position vector. This adds noise during a cleanup pass. Inline them so the method reads more directly, with the same random distribution and the same resulting position as before.

Right now CarScript rolls Random.Range(0,5) into randomTemp and switches on it right away. It also builds tempVector from tempX, yAxis and the current z, assigns it to transform.position, and never touches it again. Neither variable is used a second time, so both are clutter. The same cleanup runs through the other scripts: a dropped unused cast result in TrafficManager, redundant ternaries in AudioManager, and no-op divisions by 1f in UpgradeBar.

The switch can take the Random.Range call directly, which keeps exactly one roll per call. The comment above it about Left coming up twice as often still holds, because case 1 and the default case are untouched. The Vector3 can be constructed inline in the assignment. It still reads transform.position.z before the write, so the z value is the same. The currentX/targetX line after it keeps reading the updated position. There is no behaviour to test beyond checking that spawned cars still land in the same lanes with the same frequencies.